Several block and network classes call members with opaque names such as md0001, md0018, md0003 and fd008e, and read fields like fd00a0, fd0090 and fd00ad. Some comments refer to those names too. Nobody can tell from these call sites what is being built, counted or sent: a collision box, a pickup count, an entity id, a speed. I want these members to have descriptive names that say what they are, used the same way across the codebase. Gameplay and network behaviour must not change at all. This is purely about making the code readable and maintainable.

The baby plant block does three things that depend on these members. It builds its collision box through BoundsUtil.md0001, insetting 0.2 on each side at full height. It works out how many items a harvest yields through MathUtils.md0018, using the block's meta and the first Harvest drop's count, and a result of 0 hides the prompt. When only part of the stack fits in the inventory, it checks InventoryField.md0003 and drops the rest at the player through DropEntityItemServer, passing cl0010.fd0067 and _player.fd00b7. On the block-neighbour path it also passes _e.fd008e to SpawnDestroyParticleEffect. The logic is fine. What is wrong is that none of these names carry meaning. The comment explaining the pickup prompt even has to say "md0018 combines the stored stack count", which only makes sense if you already know what md0018 is.

From how each member is used, the meanings are clear enough. md0001 takes two corners and returns a box, so it becomes GetCube. md0018 becomes GetPickupCount. md0003 is a negated check before dropping leftovers, so it becomes IsEmpty. fd008e and fd00b7 are both passed where an entity id is expected; other code already uses tileEntity.entityId and this.entityId, so entityId fits the existing convention. The drop lifetime value becomes Constants.DroppedItemLifetime. On the entity, fd00a0, fd0090 and fd00ad are used as the network position, the grounded flag and the speed, so they become netPos, onGround and speed. md0043 and md0044 become SetRotOverSteps and SetPosAndRotOverSteps, md005e on the world becomes RemoveEntity, and md0006 and md0007 on the held item become Read and Write. VectorUtil.md000b becomes ToNetPos.

I could add descriptively named wrappers and leave the old members in place. That would leave two names for the same thing, and readers would still meet the old ones. I would rather rename each definition and every call site together, so the opaque names disappear entirely.

That means the change reaches well beyond this file: BoundsUtil, MathUtils, InventoryField, the entity and world classes, VectorUtil, the item value type, and wherever the drop lifetime constant lives all need renaming. So do their callers, including the slowing block, the locking container and the entity network packages. Comments that quote the old names have to change as well, such as the slowing block's "takes 5 from fd00ad" and the plant's pickup-count comment. I need to watch for name clashes. NetPackage_EntityPosAndRot already has its own entityId field and will assign _entity.entityId to it, which is fine with the this. qualifier. I still need to check that no class already defines onGround, speed, netPos or a Read/Write with a conflicting signature.

A test cannot observe a rename, so what matters is that the build succeeds and behaviour stays the same. Useful checks are these. A baby plant at x=3 still produces a box spanning 3.2 to 3.8 at full height. The pickup prompt still disappears when the computed count is 0. A partial pickup still drops the leftovers with the same lifetime and owner id. Entity position and rotation packets still apply deltas divided by 32 over 3 steps and set the grounded flag. Player stats still round-trip the held item through Read and Write.